The configuration provider no longer builds against the reworked shared enums. The SiteDescriptionAttributeType value it uses for extra, non-standard attributes read from a settings file has been dropped, and the IFDLibrary interface now expects every library to answer a check request. Given a settings file key, the provider should report that file's version, or an empty result when the file is not a BELLERIA settings file. Callers can then tell which library owns a file.

When the reader walks a site element, it turns every attribute outside std_attributes into a SiteDescriptionAttribute. It does this in two places: one where the value is decrypted through cp.Decrypt with kw plus the attribute name, and one where the raw value is taken. Both still pass SiteDescriptionAttributeType.External. The enum now uses lowercase members such as type_string, type_boolean and type_integer, and the data providers are moving to them too. These extra attributes carry free text, so type_string is the natural replacement in both places. The decrypt path and the plain path otherwise stay as they are.

IFDLibrary probably now declares FDLibraryCheck(string key), so this class must implement it. The class already has FileCheck and FileVersion. The simplest route is an explicit interface member that calls FileCheck(key) and returns FileVersion on success, string.Empty otherwise. That matches how FDLibraryGUID is written beside it and avoids copying the parsing logic. One thing still needs a look: whether FileVersion is set by FileCheck or read separately. If it is stale from an earlier file, the returned version could be wrong. A test should pin three cases: a valid settings file yields its version; a foreign or missing file yields an empty string; and extra attributes load with type_string in both the encrypted and plain branches.